The keep-alive signal action in the system actions cannot be turned into a native Ellevia action today, and it cannot be read back from one. Other action types are getting this ability. The keep-alive signal needs the same round-trip through the native layer, so the action can be sent and received with its device type, address and connection state intact.

The keep-alive class exposes its values through properties such as the connection-alive flag, which is marshalled as U1. It has no override for building a native action and no static way to decode one. Sibling actions like FollowRoute, NPRRawData and LenelAccessEvent follow a common pattern, so I'll use it here too. ToNativeAction calls Module1.CreateNativeAction(this) and, if that returns non-null, sets one parameter per value. FromNativeAction first checks Module1.IsAction against the matching GCoreActionCode, which is ac_KeepAliveSignal. It then constructs the action from the typed getters, copies Properties via GetPropertiesFromNativeAction, and returns null for any other action.

The Type enum (ElleviaKeepAliveDeviceType) goes out as an int and comes back through GetInt32. Type and ConnectionAlive are non-nullable, so I use GetValueOrDefault. A missing parameter therefore falls back to the enum's zero value and false rather than failing. Address stays a plain string. The parameter names Type, Address and ConnectionAlive must match on both sides. A test should round-trip an instance and check all three fields and the properties. It should also check that a native action of another code yields null.